The loops in MSDSBitmapOutputFormLoader that walk every output row (0 to stOutputMax * 2 - 1) use a counter named Output without declaring it. Now that a project-wide Output collection of output settings is in scope, those loops no longer get their own integer counter. They should run as before: gray every picture box, then highlight each row's Status column in blue, and disable then re-enable the bitmap buttons and picture boxes for registered entries. The shared output settings must be left untouched.

Each of the output loops in this loader starts with For Output = 0 To … and declares no type. VB binds that form to any Output already in scope rather than creating a new local. The module code that decodes device replies now indexes a shared Output collection, for example Output(lLoop).ResolutionStatus and Output(lLoop).Calculation(). So these loops either fail to compile or try to use that collection as the loop counter. The box(Output, p) and button(Output, sw) indexing depends on Output being a plain integer row index.

I could rename the counter to something neutral, but the lines in DisplayMe that close its loops with Next Output would then need changing too. Writing For Output As Integer makes each loop declare its own local counter. That local shadows the shared collection only inside the loop and leaves the bodies unchanged. I do this for every output loop here: the two in DisplayMe, the two for the buttons, and the two for the picture boxes. The inner counters p, sw and j are still undeclared. They probably collide with nothing, but I should check that no shared p, sw or j exists.

The bounds, the Status column selection and the j + 1 column mapping stay as they are. A test should load the form with stOutputMax set and check three things. Every row is gray apart from its Status column, which is blue. Columns 1 to 4 are enabled only where BitmapRegistedStatus(j) = 1. Finally, the shared Output entries, such as ResolutionStatus, hold the same values after the form loads as before.